When the artificial partition finder scans and every candidate partition ends up with the same counter, the status calculation divides by zero and the scan fails. In that case it should instead report each candidate with the best status, so recovery can continue.

Today `Info.Status` maps each candidate's counter linearly onto 0–3. It subtracts `minCompounts`, multiplies by 3 and divides by `maxCompounts - minCompounts`. With min 20 and max 50, a counter of 50 gives 3. When the minimum equals the maximum the divisor is zero. That happens when all candidates tie, and probably also when there is only one candidate. The integer division then throws instead of producing a status.

I'll add a guard right there. When `maxCompounts == minCompounts`, every candidate gets `EPartitionStatus.Good`, because a tie means none is worse than another. I'd rather not force the divisor to 1, since that would give status 0 and mark a lone or tied candidate as the worst. I should check that `Good` is the top of the 0–3 scale. A test should cover a single candidate and several tied candidates, expecting Good and no exception, and keep the 20/50 case yielding 3.